The scripted player stops waiting after a fixed run-on once a command is typed. That is too short for levels whose floods last longer, so their recorded swipes get typed over a move that is still running. Each command should wait for the board to settle, within a sane cap, so long-flood levels such as 69 can be played to the end in tests.

Right now Player.Command runs the typed command and then calls Engine.Run(RunOn, FrameTime), with RunOn at 1.25f, and returns. A swipe whose flood coroutine on the TileController lasts longer than that is still going when the next swipe arrives, so PlaySolution for a level with long floods does not land as intended. I'll keep the fixed RunOn and, after it, step frames one by one while Engine.HasCoroutine(board) reports a swipe still running. I'd rather do this than raise RunOn everywhere, because that slows every command. The extra wait is capped, so a coroutine that never finishes cannot hang the player, and a null board, for example on a menu screen, skips the loop.

The test should pin this down with level 69, where swipes are typed with no wait between them. It reaches that level through DevTool → DeadEnd → Home → Play instead of ToLevelSelection(5), and checks GameOver, "Unlocked New", an all-pink board, and the "Level1[70], Level2[71 UnLocked]" listing. How DeadEnd sets the progress probably still needs a look.